When a J1939 signal has a very fine scaling or offset, such as a resolution of 0.0000001, switching on its IEC conversion breaks: no IEC type is produced. The REAL-or-LREAL decision reads the fractional digits from the number's text form, and fails on values that print in exponent form. Signals should get a proper IEC type whatever their resolution and whatever the user's culture. Also, after the datatype or byte order of a signal is changed, its property grid should show the same readable, localized text as it does elsewhere, not the raw internal value.

The IEC datatype calculation picks between REAL and LREAL by counting the fractional digits of dScaling and dOffset. For a non-integer value it calls ToString() in the current culture, splits on ',' and '.', and takes element [1]. A value of 0.0000001 prints as "1E-07": there is no separator, so the split gives one element and indexing [1] throws. The bScalingInteger and bOffsetInteger guards don't help, because such a value isn't an integer. The culture dependence is a second weakness: the split works only because both separators are listed, and the result still depends on whatever text the culture produces.

I'll write a small static helper, FractionDigits, that formats with CultureInfo.InvariantCulture, splits off an 'E' exponent, counts the digits after '.' in the mantissa, subtracts the exponent, and clamps at zero. So "1E-07" counts 7, "1.5E-07" counts 8, and a large positive exponent gives 0. int.Parse with the invariant culture accepts the leading '+' or '-'. Fixing the split in place would have to repeat the exponent handling for both scaling and offset, so one helper is cleaner. The existing threshold (more than 7 digits means LREAL) and the comment's examples, 0.125 at 3 digits and 0.00390625 at 8, stay as they are. I'll reword the comment, since it no longer describes splitting on both separators. The helper needs a using for System.Globalization.

The eDatatype and bBigEndian setters store the raw J1939Datatype enum or the bool into _PropertyList. Probably the code that fills these properties elsewhere uses localized display strings, so a later edit leaves the grid showing a mismatched value. I'll map UNSIGNED, SIGNED, FLOAT and DOUBLE to Strings.Unsigned, Strings.Signed, Strings.Float and Strings.Double, with an empty string for anything else. The bool maps to Strings.ByteOrderBigEnd or Strings.ByteOrderLittleEnd. Whatever reads these property values back, such as a change handler that parses the grid value, still needs a look, because it now gets strings from these setters.

The tests should cover a J1939 signal with a 0.0000001 resolution added to a PG on an ECU's Tx page: switching on conversion must produce an IEC type and not throw. They should also cover a de-DE round trip, saving and reopening, and check that a signal's maximum property still reads as the saved value (250.996). That confirms the culture handling holds across a save and reopen.